The task checker classes (FinishCampaignChecker, GatherItemChecker, GatherGoldChecker, ConquestTimesChecker and the others) each carry static hook fields meant to let a hotfix replace a method or property at runtime. Those fields are misspelled "Hitfix" instead of "Hotfix", which does not match the `__Gen_Hotfix_Delegate` types they hold. Anything that finds the hooks by name probably cannot bind them, so patches for these checkers quietly do nothing. The hook fields should be spelled consistently in every checker, so hotfixes for task checking reliably take effect.

Each override in FinishCampaignChecker starts with a guard. It covers the constructor, the `EventEnums` getter, `SetTaskParam`, the `TaskProgress` getter and `OnEvent`. If a private static delegate field such as `__Hitfix0_OnEvent` is non-null, the override calls it with `this` and the arguments, then returns. Otherwise it runs the normal body, for example parsing `campaignID` or reading `GetStat<int>("FinishCampaign_" + campaignID)`. Nothing in the class ever assigns these fields. Something outside the class must set them, and it probably does so by field name.

That is where the bug is. The fields are spelled "Hitfix", while the delegate types are `__Gen_Hotfix_Delegate0`, `547`, `9`, `4` and `548`. A loader that looks for `__Hotfix0_...` names would not find them, so every guard stays null and the default body always runs. I could teach the loader to accept "Hitfix" as well. That would make the typo permanent and leave two spellings to support. Renaming the fields to match the delegate types is the cleaner fix. I want to confirm in the loader code that it really expects the "Hotfix" spelling.

The rename has to keep everything else the same. That means the `_c__` prefix on the constructor hook, the `0` index, the delegate types, the return casts and the early `return` after a hook fires. Only the field names change, and every reference inside each guard must change with its field. Because the fields are static per class, the same name in several checkers does not collide. The same pattern appears in GatherItemChecker, GatherGoldChecker, ConquestTimesChecker (including its `IsShow` hook, which uses delegate type 11), GatherHeroChecker, FinishDailyTaskChecker and probably other checkers. I will search the whole project for "Hitfix", including any code that assigns or clears these fields, so no half-renamed references remain.

A test should assign a delegate to the hook field by its corrected name through reflection. It should then check that the override returns the delegate's result, for instance that `TaskProgress` returns the delegate's value instead of the stored stat. With the field left null, the same member should fall back to its normal behaviour. A simple check that no member name in the checker types contains "Hitfix" would guard against the typo coming back.